When buffering is turned off on a child data depository, saving an item into its cache does not flow through. The child's current key and value are not updated, and its cache is not stored in the parent under the child's key. Unbuffered depositories should persist each save immediately, so nested state stays consistent.

Today Init only calls LoadDataCache. Nothing in the depository listens to _dataCache's ItemSaved and ItemRemoved events. The existing test shows the cache already raises "saved" and "removed" events. Still, an assignment like child.DataCache["a"] = value never reaches the depository itself. With EnableBuffering false, that leaves CurrentKey and CurrentValue stale, and the parent's DataCache never gets the child's collection under "page". The simplest fix is to subscribe OnDataCacheItemSaved and OnDataCacheItemRemoved right after LoadDataCache in Init. Then the handlers can track the current item and, when unbuffered, push into the parent. I don't want callers to have to invoke a save method after each write.

One thing still needs a look. If LoadDataCache can be called again and replace _dataCache, the subscriptions would probably have to be re-attached. The test should pin down three things after a single indexer write on an unbuffered child built with a parent and the key "page": CurrentKey is "a", CurrentValue is that same instance, and parent.DataCache["page"] is the child's DataCache itself, not a copy.